Playout database housekeeping keeps a once-a-day throttle: unless forced, it reads a stored last-run timestamp and skips if that is less than a day old, and it writes that timestamp after each successful run. The program always forces housekeeping, so the throttle never applies, and the stored setting is pointless state. Housekeeping should simply run every time it is called, with no stored timestamp.

Right now, when force is False, CheckAndRunHousekeepingAsync starts by parsing the "LastHousekeepingUtc" database setting as a round-trip date. If force is False and that date falls within the last day, it returns False without doing anything. After deleting each station's old log hours and history, and then the database's own history (station id -1), it writes the current UTC time back to the setting in round-trip "o" format. The callers always pass force as True, so the parse-and-skip branch is dead. The write is a pointless extra settings update on every run, and it leaves a stored value behind for nothing. I'm removing the throttle check, the write, the LastHousekeepingSetting constant, and the System.Globalization import, which only that code used. I'm not dropping the force parameter. That would change the signature and every caller, and I'd rather do that separately after checking the call sites. The doc comment will say housekeeping runs every time because the program always forces it.

The error handling stays as it is. A SqlException or JsonException is still reported and returns False, and the per-station ran flag still decides the result. One side effect: an existing LastHousekeepingUtc row stays in the database as an unused setting. That is probably harmless, but cleaning it up is worth a look. A test should check that two back-to-back calls, even with force False, both delete old history, and that the settings store is no longer written.